The dialog for booking several tee slots as a group, and for editing an existing group booking, does not set up its four group pricing options or the price plan dropdowns when it opens. Editing a booking does not show the plans and prices it was saved with, and a new booking can show leftovers from the last time the dialog was used. Each opening should start from the right state: empty options for a new booking, or the booking's saved options and selected plans when editing. The dropdowns should list the group price plans that apply to the dialog's times and holes.

There are two handlers that open the dialog. The new-booking one works out NumberOfGolflers from the time range and the tee interval. The edit one fills the hole, players and times from the chosen booking. Both set IsTeeGroupBookingPopupForEdit and then IsBookMultipleSlotsOpen. Neither touches the four pricing option properties (DefaultSelectedTeeGroupBookingPricingOption1, OptionalSelectedTeeGroupBookingPricingOption2, 3 and 4) or the SelectGroup1–4PricePlan selections. Neither refreshes the plan list the dropdowns bind to. Whatever those properties held before is still there when the dialog opens.

I will add one routine that both handlers call just before opening the dialog. It builds the four options. For each group it takes the booking's last option with that GroupId that has a Price. If there is none, which is always the case for a new booking, it makes an empty option with DefaultPrice false and the right GroupId, the same way group check-in sets them up. The routine copies each saved option field by field and does not reuse the booking's own object. If the dialog bound straight to the cached option, any edit would change the booking in memory even if the user cancelled. Next it clears the four plan selections. It then awaits the existing TeeGroupBookingPricePlans into Group2PricePlan, using the booking's Holes, or NoOfHolesSelected for a new booking, plus the dialog's start and end times and date. For an edit it also passes the booking's ID, probably so the plans are worked out with that booking taken into account. It points CommanGroupPricePlanListToBindAllDropDown at that list. Last, it selects each group's plan by matching RuleId to the option's RackRateId.

The routine has to be async void because the open commands do not await. This means the dialog can open before the plans arrive, so the selections may appear a moment later. Clearing the selections first keeps an old plan from showing while the list loads. An exception inside it will not reach the caller, so it is worth checking how TeeGroupBookingPricePlans handles failures. An option with no RackRateId should leave its dropdown empty. Whether that holds depends on the type of RuleId, and I still need to confirm it. If the list comes back null, the null-conditional lookups leave all selections null and nothing throws.

Setting a selection in code does not update the option's price or rate. That only happens through the combo box SelectionChanged handlers in the view. Those handlers need to run SelectedGroup1–4PricePlanCommand, and groups 3 and 4 need handlers of their own, so that a chosen plan updates its option. Separately, the reservation and starter views should subscribe their view models' AddUpdateTeeGroupBooking to the pusher's TeeGroupBookingUpdateRecieved event so group booking changes from elsewhere appear. That method has to become public for this to work.

A test should check three things. A new booking gives four empty options with GroupId 1 to 4 and DefaultPrice false, and all four plan selections null. Editing a booking whose options have prices and RackRateIds selects the matching plans and ignores options without a price. Changing an option in the dialog leaves the booking's cached option as it was.